The attribute table format is called by a different name in almost every data-access file. The same choice, between the plain Attributes table and the Unicode AttributesN table, appears as Format2, Unicode, Modernized, Normalized, Pivot or Classic depending on where you look. That makes the table choice hard to follow and easy to get wrong. I want one consistent pair of names used everywhere, with no change in behaviour.

In this file, three query methods test `format == AttributesTableFormat.Format2` to decide whether to fill the `{0}` placeholder with "AttributesN". One method tests the same thing again to decide whether `@attr1` is added as a Unicode string. Other files test the same two-way choice under other names: `Unicode` in the pricing lookup, `Modernized`/`Classic` in the grille code, and `Normalized`/`Pivot` in `GetAttributeTableFormat` and its fallback. I'm settling the enum on one name for the original Attributes table and one for the internationalized AttributesN table. Every reference then has to move to the matching name, or the build breaks.

This should be a pure rename. Formats are read from the `AttributesFormat` column and cast from an integer, so the underlying values probably have to stay exactly as they are. I still need to check that against the enum definition. In this file the table-selection branch and the parameter branch must keep testing the same member, because the comment says they must agree. The fallback to the original format for unknown groups and older schemas also has to keep working. The `PKDataMethods` values are being renamed in the same way elsewhere, so those uses need the same sweep.

A test should pin down two things. An internationalized group must query AttributesN with Unicode parameters. A group with no format, or on an older schema, must still read Attributes.